The level tests don't prove what they claim. MissileWinsOnlyOnTarget lets the real missile hit its target first, so the "win" preference is already written before the stray missiles are checked. That means it can't show that an off-target or late missile leaves "win" untouched. The enemy-spawn test also expects the first clone exactly one frame after the 50-frame mark, which is tighter than the spawner's timing warrants. I want these tests to check the actual behaviour without depending on the order of events.

Right now MissileWinsOnlyOnTarget sends OnTriggerEnter to m with a collider on muctieu and asserts menucode 1, "win" equal to 0, and a frozen position. It then sets "win" to 1 and only afterwards exercises the other and late missiles. By then "win" has a value, so the closing assert of 1 proves little. A stray missile that wrote "win" would not be caught, because the key was never in its unset -1 state while those missiles ran.

I'll reorder the test. I'll create the target collider once and keep it as hit. The other missile gets a random collider and then hit, and it must leave menucode 0 and "win" still at -1. The late missile, with delayStart 0 and a short thoigian, must run Update, set vacham, and also stay at menucode 0. Only after that does m hit the target, with the same menucode, "win" equal to 0 and frozen-position checks as before. Then I set "win" to 1 and fire a fresh TenLuaScript at hit to confirm that an extra trigger doesn't overwrite an existing value. Reusing one collider avoids relying on GetComponent returning the right instance.

For the spawn test, no enemy clones should exist after 50 frames, and one should appear within the next two frames instead of exactly one. The test should pin down that the spawn doesn't come early, not the exact frame, which probably depends on how the delay accumulates. The level-select test is being tightened too, so these changes belong together.